The AccSet instruction text depends on the PC's regional settings. On machines with a locale that uses a comma as the decimal separator, values like 0.5 come out as "0,5". That breaks the RAPID argument list and makes the instruction invalid for the robot controller. AccSet should always be generated with a dot as the decimal separator, whatever the host culture.

Right now the AccSet builder joins acc, ramp and, when fPRamp is not NaN, the FinePointRamp value, using plain ToString(). That formats each double with the current thread culture. Under a culture such as German, fractional values get a comma. The comma collides with the comma that separates the AccSet arguments, so something like "AccSet 0,5,100;" is ambiguous and not valid RAPID. Integral values happen to look fine, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every ToString call in both branches, which means adding a using for System.Globalization. I prefer that over changing the thread culture globally, because it keeps the method independent of the host and has no side effects. Other instruction builders in this namespace probably format doubles the same way and still need a look. A test should run under a comma-decimal culture and check the exact output for fractional acc, ramp and fPRamp values. It should also check that the NaN branch leaves out \FinePointRamp.